Numeric columns in the grid view sort wrongly when a cell holds a fractional value such as "1.5". Today only whole numbers are treated as numbers, so decimal values drop to the end of the sort and are ordered among themselves as text. Users expect decimal values to sort by their numeric value alongside whole numbers, following the current culture's number format.

CompareNum parses both strings with int.TryParse, allowing leading and trailing white space, a leading sign and thousands separators in CultureInfo.CurrentCulture. Anything that fails to parse sorts after the parsed values, and those failures are ordered by their text. A value like "1.5" fails because no decimal point is allowed and an int cannot hold a fraction. So "1.5" ends up after "100", and "10.2" sorts before "9.7" by text. The parse is the cause: the integer type and the missing decimal-point style.

I'll switch both parses to double.TryParse, keep the same styles, and add NumberStyles.AllowDecimalPoint. I'm not using NumberStyles.Float or Any, which would also accept exponents and currency symbols; keeping the existing explicit set limits the change to fractions. Using double also removes int's range limit, so larger whole numbers now parse too. The path for text that still fails to parse and the X.CompareTo(Y) call stay the same. The doc comment needs updating so it no longer names decimals as failures. Because the culture decides which symbol is the decimal point and which is the group separator, a test should set a fixed culture. It should check that "1.5" sorts between "1" and "2", that negative fractions sort correctly, that "1,000.5" works in an en-US culture, and that text which does not parse still sorts after numbers and by its text.